Undo after playing a card is inconsistent. The card's resource cost is not handed back when the play is undone, so undoing a paid action leaves the player poorer. Undo also stays offered after moves that cannot really be reversed: an effect that can't be taken back, such as deploying a worker into a city, and the answer to an event dialog. Undo should restore the cost in full and disappear once it can no longer be honoured.

Today the cost-paying path calls AdjustBaseValue on the target's game data to subtract each cost, but it never tells the player's undo manager. Card effects capture their targets before changing them, so an undo restores what the effects touched and leaves the spent coin gone. The fix I want follows the effects' pattern: fetch the player's AUndoManager and call CaptureUndoStateGameData on the game data before the cost comes off. I don't want to refund costs by hand in the undo path, because that would duplicate bookkeeping the undo state already does. Where the effects run, I'll clear the player's undo once an effect sets clearUndo, whether or not it completed, guarding against a null player. After an event dialog's choice is carried out, I'll clear undo as well, since undo can't reshow the event. One case needs care. For a visualized player, religion founding only opens the create dialog, so clearUndoBuffer should be false on that branch. Cancel should still refund, and the founding itself will clear the history.

The tests should pin this down. Playing VASSAL_INTEGRATE from 25 coin leaves 5 coin and a StatVassalIntegration of 1. Undo brings back 25 coin and 0. Playing WORKER_DEPLOY sets the worker's deployed flag, and CanPotentiallyUndo then reports false. The existing event-dialog test should also check that CanPotentiallyUndo is false after the answer.